The folder picker control in the AboutDialogs namespace, and the small tool strip class beside it, are cluttered with explicit casts that do nothing. Nulls cast to string, controls cast to Control, strings cast to object, a zero cast to byte, and a new renderer cast to its base type all make the code harder to read and review. I would like this file cleaned up so it reads like ordinary hand-written C#. Behaviour, layout, tooltips, localized texts and the event raised when the path changes must stay exactly as they are.

The control builds its UI in InitializeComponent: a Container for components, a text box, a file dialog, a folder browser dialog, a tooltip, a button and a combo box. It adds them to Controls, sets tooltips, fills the combo box with two browse entries and then the recent folders, and raises pathChanged when the path changes. Nearly every place that passes a value to a wider parameter type spells the conversion out. Examples are (Control) before each child control, (object) before each item added to the combo box and before this when raising the event, (IContainer) before new Container(), (ToolStripRenderer) before new ToolStripThemeRenderer(), (byte)0 in the Font constructor, and (string)null as the initializer of currentPath.

All of these are upcasts or conversions the compiler already does implicitly. Button, TextBox and ComboBox derive from Control, so Controls.Add and ToolTip.SetToolTip take them as they are. String converts to object for Items.Add. The sender parameter of an EventHandler is object. Container implements IContainer. The renderer class is assigned to a ToolStripRenderer property, which probably means it derives from that type, though I should confirm that before dropping the cast. So I can delete the casts without changing what the code does.

Two of them need a closer look. First, (string)null on a string field: a plain null is fine there because the field's type is fixed, and no overload choice is involved. Second, the last argument to the Font constructor is a byte gdiCharSet. The literal 0 is a constant int that fits in a byte, so it converts implicitly. Could removing (byte) change which overload is picked? The candidates are the overloads with five arguments, (string, float, FontStyle, GraphicsUnit, byte) and (FontFamily, float, FontStyle, GraphicsUnit, byte). Only the first matches a string first argument, so the choice stays the same. Bare 0 also converts to any enum, but no five-parameter overload ends in an enum here, so nothing becomes ambiguous.

The other calls are not overloaded in a way that matters. SetToolTip has a single signature. Items.Add takes object. Controls.Add takes Control. Each call therefore resolves to the same method with or without the cast. I am keeping this purely syntactic. I won't modernize other things I notice, such as the explicit new EventHandler(...) wrappers, the this. prefixes, the @_ translation calls, or the mixed tabs and spaces in LocalizeTexts. Folding those in would make the cleanup harder to check against the idea that nothing changes. The comment explaining that the browse entries sit at indices 0 and 1 stays, and so does the order in which items are added, because code that reads the selected index depends on that order.

Nothing outside this file should need to change. The cast removals touch no public signatures, and CustomRendererToolStrip keeps its constructor and still sets the same renderer.

Verification is mostly compiling and comparing behaviour. The project must build without new warnings. A quick check should confirm a few things. The combo box still lists the two localized browse entries first, followed by each recent folder in order, or only the browse entries when recentFolders is null. Tooltips still show on both the button and the combo box. pathChanged still fires with the control itself as sender. The button font is still bold 8.25pt Microsoft Sans Serif. If there is UI test coverage, asserting the combo box item order and the sender of pathChanged would lock down the parts most likely to matter.